The constructors and setup paths in the structures code throw RbcrException when initialisation fails, or when Main.RbcrSys.AutoCAD is null. The message accessors they pass in have unclear names, so a reader cannot tell what text the user will see or whether the right message is used. Every throw site should read plainly, naming the message it reports. Error codes and the user-visible wording must stay as they are. This matters because these throws are how geometry and reinforcement objects report failure, and unclear names make them hard to review and easy to get wrong.

In this file every constructor follows the same pattern. It runs an initialiser such as setlc, setup, setText or set, and if that returns false it throws a Main.RbcrException. The exception carries the current method, a message from RbcrTxt and Main.RbcrError.Code. All of these sites call RbcrTxt.S6MyWdC3U(). The line-type lookup near the end throws when Main.RbcrSys.AutoCAD is null and calls RbcrTxt.ayxsuQPXs(). Neither name says what it means. I can only work out what they stand for from the context of the throw sites: a failed initialisation, and a missing AutoCAD instance.

I will point every initialisation failure at RbcrTxt.CouldNotBeInitialized() and the null-AutoCAD case at RbcrTxt.ErrAcadNull. The second one is written as a member access, not a call, so its form in RbcrTxt differs from the others. I still need to confirm that it exists with that exact shape, or the file will not compile. I could keep the old names and add readable wrappers beside them. I don't want to, because the unclear names would live on and new code would keep copying them. Writing the strings inline at each site is also worse, since RbcrTxt probably centralises the wording. The exception type, the method argument and the error code stay as they are at every site. Only the message source changes.

The same names are used well beyond this file. The other structure classes (the stirrups, springs, tables, pull bars and distributions) and RbcrLineXY all pass RbcrTxt.S6MyWdC3U(). RbcrLineXY's null-point check uses RbcrTxt.dE5JS8WN0(), which becomes ParameterIsNull(). RbcrTxt has to provide the new names, and no caller of the old ones may be left behind. A project-wide search for the old identifiers should come back empty. Whether the old members are removed or kept still needs a decision in RbcrTxt itself.

For testing, I want each renamed accessor to return the same text its predecessor did, so that users see no change. A constructor whose initialiser fails should still throw RbcrException with RbcrError.Code. Creating a line-type-dependent object while AutoCAD is null should still throw, now carrying the ErrAcadNull text.